The cleanup step that runs after a sync, which removes badges and group memberships no longer present in the source data, does not work properly when the server stores external IDs with a prefix. It builds its lookup from bare, unquoted IDs, so the query either matches no users or fails on non-numeric IDs. The synced-record check also compares bare IDs against the prefixed values the server returns. Stale badges and memberships should be found and removed correctly, and current ones kept, whatever characters the IDs contain.

Right now both cleanup routines loop over lstDataUsers and join each ud.external_id into sExtIDs with commas. That string goes straight into an IN clause, which the current comment describes as unquoted, for example IN (12,15,40). Users on the server are stored with the prefix from GetExternalIDPrefix() in front of the external ID. So u.external_id never equals a bare value, and any ID that is not purely numeric makes the SQL invalid. The badge routine then fills hsBadges from lstDataBadges using bare ba.external_id, while the query returns b.external_id in stored, prefixed form. Any later membership check therefore misses every time, and current badges would look stale. The group-users routine follows the same pattern with hsGroupsUsers, and its query probably compares prefixed values the same way, though that still needs a look.

I want to move everything into the stored form. Each user ID gets the prefix added, is wrapped in single quotes, and has any embedded apostrophe doubled with Replace, so the literal stays valid. Trim(","c) still strips the trailing comma after the closing quote. Both hash sets take the prefixed form too, so lookups compare like with like. I could strip the prefix from the query results instead, but the IN clause needs prefixed values regardless, so prefixing on the local side keeps one rule throughout. A parameterized list would also work. However, the routines already assemble SQL as strings, so quoting inline is the smaller change. I'll update the comment to describe the quoted, prefixed list.

Tests should cover a prefixed user whose badge is missing from the sync and must be removed, and one whose badge is present and must be kept. They should also cover an ID containing an apostrophe, and the same two cases for group memberships.